Min and Max throw whenever T has no public parameterless constructor. That covers value types such as int and double and reference types without such a constructor. The exception is a NullReferenceException coming from reflection, not a meaningful error. These helpers should work for any T: a missing constructor should not stop the minimum or maximum from being computed.

Both Min and Max look up T's public parameterless constructor through GetConstructor with an empty Type array. They then call Invoke on the result to build placeholder minValue and maxValue, which are passed by ref into MinMax. GetConstructor returns null when no such constructor exists, and that probably includes value types like int. The Invoke call then dereferences null and throws before MinMax ever runs. The comment above Min even documents this as a requirement. The seed objects only exist to satisfy the ref parameters, and MinMax presumably overwrites them from the collection. So the simplest fix is to fall back to default(T) when objectCtor is null and keep invoking the constructor when it exists. That leaves current behaviour unchanged for types that do have one. I could switch to default(T) unconditionally, but that changes behaviour for reference types, which would go from a constructed object to null. I want to check that MinMax tolerates a null seed before I consider that, so I'm keeping the ctor path for now.

I need to apply the same guard to both minValue and maxValue in both methods, and update the Min comment to say default is used. An empty collection still makes MinMax return false and throws ArrayTypeMismatchException, and that stays as is. Tests should cover Min and Max on an int collection, on a type with a default constructor, and the empty-collection throw.